In the alerts view, the grid is bound to its data before the view and its columns are configured. Alert data should be bound only after the grid is fully set up, so it comes up with the intended columns and captions rather than a premature binding. The transactions view needs the same fix.

Right now the GridControl is constructed with DataSource = BdgAlerts in its object initializer. At that point the GridView has not been created or assigned as MainView, and the explicit columns with their captions and the DoubleClick handler are not yet in place. The binding takes effect against the grid's default view state. That probably causes the grid to try to populate or auto-generate columns from the binding source before our column definitions exist. The intended layout may then be wrong or inconsistent.

I keep the rest of the setup as it is and only move the assignment to just before Controls.Add(gridControl1). By then MainView is gridView1, the columns are added, and the events are wired. I am not adding an explicit PopulateColumns call or suppressing automatic column creation, because moving the assignment is enough. The transactions control uses the same pattern with BdgTransaction, so it gets the same reordering. A check should confirm that each grid shows only the configured columns with the right captions, and that double-click editing still works.